Completion field behaviour settings that are not tied to a table cannot be deleted or read back. When a setting has no table, its TableId is stored as null. Looking it up or removing it by field ID with no table matches nothing. The lookup returns no setting, and the delete removes zero rows and leaves the stored setting behind. Settings without a table should be found and deleted just like those with one, on every supported database including Oracle. Otherwise they pile up and any setting a user saves for a field without a table is lost.

The delete and select methods for CompletionFieldBehaviourSettings both filter with "FieldId=@fieldid AND TableId=@tableId" and always bind tableId as a parameter, even when it is null. In SQL, comparing a column to NULL with = is never true, so a row whose TableId is NULL never matches. The delete therefore reports 0 rows removed, and the select reader finds no row, even though such a row exists. That is the whole cause. The storage side is fine; only the predicate is wrong for the null case.

I'll build the predicate from tableId.HasValue. When it has a value, I keep "TableId=@tableId" and bind the parameter as today. When it is null, I use "TableId IS NULL" and do not add the tableId parameter. An unused bound parameter can trip some providers, Oracle in particular, which binds by position unless told otherwise. The text still goes through AdjustSqlCommandForOracle, so the Oracle path gets the same branch. I considered a single statement such as "(TableId=@tableId OR (@tableId IS NULL AND TableId IS NULL))". It would keep one SQL string, but it repeats the parameter, which is awkward for positional binding. It is also harder to index. Two fixed strings are clearer. Both are still constant text, and no value is spliced in.

Other methods in this repository that filter on TableId probably have the same flaw and still need a look. The select keeps using only the first matching row. Tests should cover several cases. Deleting a null-table setting removes it and returns 1. Selecting it returns the stored data. A setting with a concrete TableId is unaffected by a null-table delete for the same field, and the reverse holds too. These should run against both the default provider and Oracle.